When printing the rulers (horizontal and vertical) or the test page, any failure during printing leaves the printer file handle open, because the close step is skipped. The spooled job may then never be released, and later print attempts can misbehave until the application restarts. The handle needs to be closed every time one of these print routines finishes, whether it succeeds or fails partway, while the prompts and the printed output stay exactly as they are today.

Both routines follow the same pattern. They call LibImp.InitializePrinterFileHandle with the printer name and a job label ("Reglas" or "Pagina de Prueba"), do some printing, then call LibImp.ClosePrinterFileHandle as the last statement. For the rulers, the printing is PrintHorizontalRule(false), a YesNoMsg asking about the vertical rule, and, if the user says yes, two blank WriteLn calls followed by PrintVerticalRule. For the test page it is only PrintTestPage. If any of these throws, the close call is never reached, so the handle leaks.

I'll wrap each printing body in try/finally and move ClosePrinterFileHandle into the finally block. Initialization stays outside the try. If InitializePrinterFileHandle itself fails there is probably no handle to close, and closing one that was never opened could raise its own error and hide the first one. I'm not adding a catch. The exception should still reach whatever handles it higher up, and I only want cleanup, not different error reporting. The YesNoMsg for the vertical rule goes inside the try, since the handle is already open while that dialog is showing. Both blocks get the same treatment so the two paths behave the same way.

A test should make PrintHorizontalRule, PrintVerticalRule or PrintTestPage throw and check that ClosePrinterFileHandle is still called exactly once and that the exception still propagates. It should also confirm that the normal path, including declining the vertical rule, closes the handle exactly once. Other callers of InitializePrinterFileHandle elsewhere in the project probably have the same weakness and are worth checking.